The view models that call the update client through InstanceHandler use poorly chosen names. A local variable is in PascalCase (UpdateClientHandler), and the lambda parameter is called T, which reads like a generic type parameter. These names make the scan and restart code harder to read. We want local variables in camelCase and lambda parameters that say they are the client, with no change in behaviour.

Today the inventory scan creates an InstanceHandler and stores it in UpdateClientHandler, a PascalCase local that looks like a property or type. It then passes ExecuteClientTask a lambda whose parameter is T and calls T.GetInventoryDataAsync(...).Result on it. Other view models use the same T convention, for example in GetApplicableUpdatesDataAsync and RestartSystem. A reader has to work out that T is the client instance and not a type parameter. The fix is purely a rename: the local becomes updateClientHandler and the lambda parameter becomes client. I am not changing the blocking .Result call or the AggregateException handling that the comments describe.

The rename has to reach every T-style lambda passed to ExecuteClientTask and ExecuteClient, not just this file, so the naming stays consistent. The remaining call sites get the same rename. Nothing functional changes, so no new test is needed beyond confirming that the build succeeds and existing tests still pass.